The shared common code is split across two namespace spellings: most of it lives under Torrimex.iBolt.Common, but some types and all call sites for Utils still use TorriMex.iBolt.Common. Everything should use the single spelling Torrimex, so the library is consistent and references resolve cleanly.

In this file the StudioErrorCategory alias points at TorriMex.iBolt.Common.StudioErrorCategory. UpdateErrorDescriptionAndCategory calls TorriMex.iBolt.Common.Utils.GetErrorDescription with a fully qualified name. Meanwhile the file's own namespace is Torrimex.iBolt.Common.StudioError. C# namespaces are case-sensitive, so these really are two different namespaces that happen to look alike. The shared types that still sit under TorriMex are being moved to Torrimex, including IComponentConfig, DecimalSeperatorsEnum and the dialog-close enum. Once that happens, every qualified reference and using directive to the old spelling stops compiling.

I am doing a plain rename rather than keeping a compatibility alias or forwarding namespace. That would keep the inconsistency alive, and nothing here needs both names. Here only the alias target and the Utils qualifier change. The warning handling for error 700 stays as it is.

Every other TorriMex reference across the project has to change at the same time, including using directives and casts. A full build is the real check. A search should turn up no remaining TorriMex anywhere, and that probably includes XAML and reflection strings, which still need a look.